Enemy cars and the player's car move at speeds that depend on the frame rate. At 30 fps an enemy drifts at a different rate than at 60 fps. Movement should scale with the fixed 0.02 s physics step so gameplay stays the same on slow and fast devices.

EnemyMover.Update currently sets rb.velocity to Vector2.up * enemySpeed * Time.deltaTime. That makes it a per-frame quantity: the comment promises 0.8 units per second for speed 40, but that only holds when a frame takes 0.02 s. The other controllers probably follow the same pattern, since the existing tests expect 100/60 and 200/60 at 60 fps. I'm switching them to Time.fixedDeltaTime. It is a constant, 0.02 here, so the velocity no longer tracks render time. I'm not moving the assignment into FixedUpdate, because setting velocity is fine from Update once the scale is constant.

The tests have to prove frame-rate independence. So in the run tests I step a single frame with Host.Frame(1f/30), which is deliberately not the usual step. Then I assert velocity.y equals speed times 0.02 for both the player's Rigidbody2D at speed 100 and the first EnemyMover at its enemySpeed. The older /60 assertions change to the 0.02 factor to match.